Reading numbers and dates out of loosely typed values, such as data row cells, takes too much ceremony. Callers must do the nullable conversion themselves and then pick a fallback for whole numbers and decimals. A date held as an object cannot be turned straight into short-date text. I want one-call helpers for these cases so the calling code stays short and uniform.

The class already has ToNullInt64 and ToNullDecimal. They parse an object's text with the current culture and give null when parsing fails. There is also a ToShortDateString on DateTime? that returns "" when no value is present. What it lacks is an overload taking a fallback for the numeric cases, and a short-date conversion that starts from a plain object. I'll build each new method as a thin wrapper over the existing parsers: ToInt64 and ToDecimal with a nullable default, and ToShortDateString on object that chains ToNullDateTime into the nullable overload. That keeps culture handling and failure behaviour in one place instead of parsing again.

The default stays nullable, so a caller can still pass null and get null back. The object overload of ToShortDateString could clash with the DateTime? one. A DateTime? argument should still bind to the more specific overload, but I should check that call sites resolve as expected. Tests should pin down three things: unparseable or null input returns the default, valid text ignores the default, and a non-date object gives an empty string.